The Clone method of DDGPlikDlaRobotyGeodezyjnej refers to base-class fields by names that no longer match, namely _datawer and _dataStanuNaDzien. The data contract needs to compile and clone correctly again, like the other DaneDataGridow contracts that share the same base fields.

Clone builds a new DDGPlikDlaRobotyGeodezyjnej from the object's own fields. Among the base-class fields it reads are _datawer and _dataStanuNaDzien. The other grid data contracts (DDGDziennikZgloszen, DDGHipotekaNaDz, DDGUdzialHip) are moving to _dataStanNaDzien, and DDGUdzialHip also to _dataWer, which the first two already use. That tells me the shared base class now exposes those names, so the old references here fail to build. This is a rename fix. I am not adding aliases to the base class, because that would keep two names for one piece of state. The argument order and all the other fields (_IdRobotyGeod, _NazwaPliku, _zmianaWerId and the rest) stay exactly as they are.

The other files that change are probably more DaneDataGridow contracts with the same stale names. I should search the solution for _datawer and _dataStanuNaDzien to find them. A useful test clones an instance and asserts that the wersja and stan-na-dzień dates come back equal to the source values, so a mix-up between positional arguments would be caught.